In the hall screenshooter's championship ranking step (case 10), the local holding the fake ranking info is named `info1`, which says nothing about what it holds. Give it a descriptive name so the screenshot setup code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

Case 10 of `HallScreenshooter` increments `index_8`. It then builds a `Model.ChampionshipRankingInfo` with ranking 1 and award_money 0 and assigns it to `Singleton<ChampionshipManager>.Instance.championshipRankingInfo`. Next it calls `ChampionshipRank()` and shows a banner keyed by "championship_rank_no_award_money". The only problem is the name `info1`. It reads like a leftover numbered temporary and hides that this is the ranking info fed to the manager. I'm renaming it to `rankInfo` and leaving the object's construction, field values and call order exactly as they are.

Inlining it into an object initializer would also work, but that changes the form more than the task asks. A plain rename keeps the change minimal. Before settling on the name, I need to check that `rankInfo` isn't already declared in the enclosing switch scope. C# switch sections share one declaration space, so a clash would fail to compile. A test here only needs to confirm that the screenshot for this step looks the same as before.